The binary file log target builds every path with a hard-coded backslash: the log file name, the timestamped backup name written on rollover, and the directory and executable name taken from the assembly location. On Linux or macOS this produces file names with a literal backslash in them, or cuts the assembly path in the wrong place, so logs end up in the wrong place or rollover fails. Paths should follow the separator of the platform the program runs on. The text-based log targets should behave the same way, so all targets agree.

Right now the binary target puts together its log file name in six places: the five constructors and the configuration read. Each one uses a format string that joins the directory, the base name and the extension with a literal backslash. The rollover routine builds the backup name the same way, with the backslash inside the timestamp pattern. The two helpers that work from an assembly's Location also search for the last backslash. One keeps everything before it as the directory. The other keeps everything after it as the executable name. All of this assumes Windows. On a Unix runtime the backslash is an ordinary file-name character, so the log file becomes one oddly named file in the directory above m_sLogDir and not a file inside m_sLogDir. LastIndexOf also finds no backslash in a slash-separated Location.

For the main file name I use Path.Combine(m_sLogDir, m_sLogFileNameBase + m_sFileExt). It uses the platform separator, and it does not add a second separator when the directory already ends with one, which the old format did. One difference needs care. Path.Combine throws on a null directory, where the format quietly produced a path starting with a separator. So every constructor and the configuration path must set m_sLogDir before the name is built, and I still need to check that. A rooted base name would also make Combine drop the directory, but a base name is not expected to be rooted.

For the backup name I keep the existing format string and pass Path.DirectorySeparatorChar as an extra argument in place of the literal backslash. That leaves the timestamp pattern exactly as it is: no zero padding, and two rolls in the same second still collide and make File.Move throw, as the comment already says. It also keeps this routine in the same shape as the text target's version. The cost is that a directory ending in a separator gives a doubled separator here, which file systems generally tolerate.

For the Location helpers I only swap the searched string for Path.DirectorySeparatorChar instead of moving to Path.GetDirectoryName or Path.GetFileName. That keeps the existing Substring logic and its behaviour as they are. If no separator is found, the -1 index still reaches Substring, so the directory helper throws as it does today. Path.AltDirectorySeparatorChar is not considered, on the reasoning that Location uses the primary separator on each platform; that is probably true, but it is an assumption. Path comes from System.IO. The file currently calls System.IO.File.Move fully qualified, so I need to check whether a using directive is already there.

The same hard-coded separator appears in TextFileLogTarget and SafeTextFileLogTarget. Each has its constructors, configuration read, backup name and Location parsing, and another target strips the executable name the same way. All of them get the same treatment so that every target behaves the same. In the safe target, a comment about dropping the trailing backslash to avoid a double separator in the old format no longer describes the code, so it needs rewording.

A test should check that each constructor, and a configuration read, gives a name equal to combining the directory with base name plus extension. That should hold both with and without a trailing separator on the directory. It should also check that a rollover leaves the backup file inside m_sLogDir under the expected timestamp pattern, and that the directory and executable helpers return the right parts of the running assembly's Location. Running these on both Windows and a Unix runtime would catch any separator that was missed.